When a stock receipt is saved, the excise record ends up holding the tax amount in its excise field. Also, a line with no manufacturer code can inherit the previous line's manufacturer. Excise records should carry the excise total, and each line's manufacturer should be its own.

The save loop walks the grid rows and, for each row whose DcSr and DcPrdCode cells are filled, clears CodeExcise, CodeTax, MfgDate and ExpDate before deriving them for that row. MfgByCode is not cleared with them. So if a later row never assigns it, that row probably gets written with the previous row's manufacturer code. Resetting MfgByCode to an empty string alongside the others matches how the rest of the per-row state is handled. It means a missing manufacturer shows up as blank rather than as a stale value.

The second problem is in the tExcStRec insert. It passes txtTax.Text as the amount next to txtTotalAmount.Text. That column is the excise amount, so it should take txtExcise.Text. The parameter order and count stay the same, so only the value bound to that position changes.

A test should save a receipt where tax and excise totals differ and check that the tExcStRec row holds the excise total. It should also save two rows where only the first has a manufacturer and check that the second comes out blank.